Several scripts use leftover or meaningless local variable names that hide what the values are. Examples are `lightbattle` for any spawned effect in the AddFX overloads, `toinst`, `k`, `p`, `temp` and `temporal`. Rename these locals to describe what they hold so the code is easier to read and maintain, with no change in behaviour.

Every AddFX overload instantiates `FX[index]` at a location and names the result "fx". The first overload also sets the particle system's start color. The local holding the instance is called `lightbattle`, but the effect can be any prefab in the FX array, so the name misleads. I'll call it `effect` in all three overloads. Renaming a local is purely cosmetic: the Instantiate call, the `as GameObject` cast, the "fx" name and the ParticleSystem color logic all stay exactly as they are. Nothing outside the method can see the old name.

The same cleanup covers other scripts. `toinst` becomes `button`, `Player` becomes `player` so it no longer shadows the `Player` type used in GetComponent, `k` and `p` become `screenName` and `panel`, and the tile loops use `cell`, `tileAttr` and `leveldata`. I should check that no new name clashes with an existing field in those classes. No new test is needed beyond confirming that everything compiles and that effects still spawn and get tinted as before.